On .NET builds, the networking projections for Windows.Networking.Sockets and Windows.Networking.Connectivity still get their secondary-interface object references through the old pattern. That pattern is either the generic As call keyed on an ABI Vftbl type or MakeObjectReference over an ABI interface type. Other namespaces have already moved to the shared, name-derived IID table used by the new object-reference API, and this area should do the same. The result should be one consistent way to look up interface IDs across the projection, with no dependence on per-interface ABI vtable types just to perform a QueryInterface.

Today, the socket wrappers get their optional interfaces in a mixed way. StreamSocket and StreamSocketListener build lazily cached object references by calling the generic As with types such as global::ABI.Windows.Networking.Sockets.IStreamSocket2.Vftbl or IStreamSocketListener3.Vftbl. The web socket classes call MakeObjectReference with an ABI interface type such as IWebSocketControl2 or IWebSocketInformation2. The non-NET branch already passes an IID straight to NativeObjectReference.As. So only the NET path depends on these per-interface ABI types for what is really just a QueryInterface by GUID.

The newer API takes the IID by reference: As(in Guid) on a WindowsRuntimeObjectReference, or on NativeObjectReference. Call sites in this namespace cannot move to it until a GUID field exists for each interface they query. The shared table in namespace ABI computes these with FromName from the fully qualified interface name. It already covers Xbox Live and graphics interfaces. I need to extend it, in that same shape, with the Sockets interfaces these wrappers reach: IWebSocket, IStreamWebSocket2, IStreamSocketListenerControl2, IMessageWebSocketControl2, IMessageWebSocketMessageReceivedEventArgs2, IStreamSocket2 and 3, IStreamSocketInformation2, IStreamSocketListener2 and 3, IWebSocketControl and 2, and IWebSocketInformation2. I also need the Connectivity ones: IConnectionProfile2 through 6 and IConnectionProfileFilter2 and 3. Each gets the usual XML doc comment and a name following the IID_Namespace_Interface convention, so call sites read as IID_Windows_Networking_Sockets_IStreamSocket2 and so on.

I could keep the Vftbl-keyed generic As and only add the missing ABI types. But that keeps a type-per-interface dependency that exists only to carry a GUID, and it diverges from the other namespaces. The name-derived table keeps one source of truth that can be reviewed as plain strings. The cost is that the strings must be exact. A typo in a namespace or interface name still compiles but produces a different GUID, and QueryInterface then fails at runtime. So I will copy each name from the metadata and keep the field name and the string in lockstep.

Cases to watch: IDisposable on StreamSocket and StreamSocketListener now comes from IID_System_IDisposable in the same table. That field probably already exists from earlier work, but I need to confirm it and not declare it again. The IMessageWebSocketControl2 reference is not listed among the class's interfaces, yet several members go through it. It still needs its own entry so the lazy lookup keeps working. The non-NET branches stay as they are.

Besides this table, the call sites in the Sockets wrappers have to switch. These include StreamSocket, StreamSocketInformation, StreamSocketListener, the web socket control and information members, and the message-received args. The Connectivity wrappers for ConnectionProfile and ConnectionProfileFilter probably need the same switch and still need a look. The graphics table is getting a parallel batch of entries (Holographic camera and printing interfaces), so I will keep the ordering and formatting consistent with it.

A test should check that every new field equals the IID the platform uses for that interface. Comparing against the GUIDs in the Windows metadata would catch any misspelled name. Beyond that, something like querying IStreamSocket2 on a live StreamSocket, or IWebSocketControl2 on a MessageWebSocket, should succeed and return a usable reference. Accessing the cached property twice should return the same instance.